The tests for the backup-and-restore application list only cover the list's size and the transferred count. Two other behaviours have no tests. One is how a per-application detail reply fills in launch count and icon, including a reply with a damaged icon or a failing status. The other is how a folder copied from the phone is mapped back to the hidden drive of the application that owns it. These code paths also log, and under Mono the logger's native calls fail, so the suite must be able to run there without the logger breaking it.

The current tests build a list file in the temp folder and pass it to MakeXMLBody with a "0:" status prefix. They then check counts and transfers through GetTotalAndTransferredCount and SetTransferredApplication. Nothing tests AddApplicationDetailInfo or GetApplicationDrvName, yet both decide what the user later sees: the launch count and icon per application, and which drive a restored folder is read from. I want tests that pin these down before anyone touches that parsing.

The obstacle is logging. The logger writes through kernel32, which Mono lacks. The detail and drive paths probably log at debug level, so a run on Mono could fail for reasons that have nothing to do with the behaviour under test. I would rather not wrap or mock the logger, because that means changing production code just for tests. The level comes from the registry, so the test class can set it to FATAL under RegistryManager.Root in a static constructor. It then calls OBRARENLogger.Log once with an empty debug message. I expect that first call makes the logger read and cache the level before any test runs, but I still need to check how the logger picks up its level. If that holds, every later debug or info call is filtered out before it reaches the native writer.

For the detail test I reuse the existing two-application list. The first reply names com.c.d with LaunchCount 7 and the icon "AQID", which decodes to bytes 1, 2, 3. The second names com.a.b with LaunchCount 3 and an icon "@@" that is not valid base64. Both calls should return true. The same good reply sent with a "1:" prefix should return false, so a non-zero status is rejected. Afterwards com.c.d should have count 7 and the three icon bytes. com.a.b should keep its count 3 but have a null AppIcon, so one bad icon drops only the icon and not the whole reply. The test also checks that each reply goes to the application its AppId names, not to whichever application comes next.

For the drive test I set PlatForm to "android". I write a list where one package path starts with "~8:" and the other with "internal:". A folder under the first package's parent directory should resolve to "8", with the tilde and colon stripped. A folder under the second should resolve to "internal". A folder under an unknown directory should give an empty string, not an exception or null. This relies on android treating an application's folder as the parent of its package file. That rule is the reason for setting the platform before MakeXMLBody runs.

No production code changes. The new usings for Kies.Common.Util, Kies.Interface.Util and Microsoft.Win32 are needed for RegistryManager, LOG_LEVEL, OBRARENLogger and Registry. Each test deletes its temp files in a finally block, as the existing tests already do.